Assigning a generated list wrapper into a slice of itself gives wrong results. For example, `lst[1:3] = lst` or an extended slice with a step ignores start, length and step. A negative step just reverses the whole list, and any other step leaves it unchanged. The self-assignment case should behave like assignment from any other source. That means it should honour the slice bounds and step, and read values as they were before any write. Today these results silently differ from what Python users expect.

In this slice-assignment function for List<TableTextStyle>, when `list == src` the code special-cases self-assignment. If `step < 0` it calls `list.Reverse()`. Otherwise it writes every element back to itself. It never looks at start or length and skips the general path through the `else`. That is only right for a full slice, and it is wrong for partial or strided slices, or for self-assignment that changes the list's length.

The special case exists because enumerating the list while the indexer writes into it would read values that have already been overwritten. The simpler fix is to take a snapshot. I'll set `src` to `new List<TableTextStyle>(list)` and let control fall through into the normal block instead of the `else`. That way the IEnumerable check, the bounds and the step handling all apply unchanged. The same pattern probably has to go into the other generated list wrappers too. Some of those return 1 early, and that return has to go so they also fall through. Tests should cover a full slice, a partial slice, a negative step, a stride other than 1 or -1, and a length-changing self-assignment. Each should be compared with assigning an equal but separate list.